Weak property-changed subscriptions break in two ways. Cloning the shared subscription list during removal can race with other threads that modify it. Static handlers never fire, because the surrogate gives up when the subscriber weak reference has no target. Both should work reliably.

Today the removal path (named RaisePropertyChanged, though its summary says it removes the weak listener) calls subscriptions.ToList() with no lock. If another thread adds or removes entries at the same time, the copy can throw or come out inconsistent. I take a lock on subscriptions only while cloning, then walk the copy outside the lock. That keeps v.Remove free of the lock and avoids re-entrancy problems. It only helps if every other writer also locks on subscriptions, which I still need to check.

InvokeHandler returns false whenever subscriberReference.TryGetTarget fails. For a static handler there is no instance, so the target is probably null and the handler is skipped. I now bail out only when the target is gone and handlerMethod.IsStatic is false. Tests should cover a static handler being invoked, and concurrent subscribe and remove calls not throwing.